Query commands can recurse without end. When the server redirects back to a URL we have already followed, or keeps answering 401 even after the session is renewed, PostProcess just runs the command again with no limit. The result is a hang or a stack overflow instead of a result or an error. A redirect loop should stop when it comes back to a URL it has already followed. A repeated unauthorized response should get one renewal attempt per run, then surface normally.

Today PostProcess in QueryCommandBase handles two cases by recursing into Execute. If webResult.RedirectedUrl is non-null, it sets Invoker.Url to that URL and executes again. If Utils.IsSessionUnauthorizedResponse is true, it sets Invoker.Authenticated to false and executes again. The doc comment itself says neither case has a retry limit. A redirect cycle (A to B to A) or a server that rejects every fresh login will therefore recurse until the stack blows.

I'll keep a collection of redirect URLs currently being followed on this command instance, and skip following a URL that is already in it. I add the URL before the nested Execute and remove it in a finally, so the set reflects only the active chain. A later, independent run on the same command isn't poisoned, and an exception doesn't leave stale entries behind. For 401 I use a flag that is set only while a renewal Execute is in flight and cleared in finally, so each run gets at most one renewal. I'm choosing cycle detection over a fixed retry count because it needs no magic number and still allows long non-cyclic redirect chains. When a guard trips, control falls through to the status checks and base.PostProcess. A looping redirect or a persistent 401 is then handled by base.PostProcess like any other response, not retried. The doc comment needs updating to say this.

Edge case: a redirect that lands on a 401 can still renew once, and the reverse also holds. Tests should check that a two-URL redirect cycle ends up at base.PostProcess, and that a constant 401 triggers exactly one re-execute. Another test should run the command twice in sequence and confirm the second run redirects and renews again.